The share transfer details screen cannot record a transfer today. Its transferor and transferee lists come up empty, so nothing can be picked and nothing gets saved. A transfer entered from a holder's folio on that screen should be saved, and the transfer launcher's read should then list that holder. Without this, transfers cannot be recorded from the screen at all.

At present `cmb_load_checkpdetails` on Frm_Transdetails has an empty body. The transferor combo `cmbAppNo` and the transferee combo `cmbtransfreename` never get items, so the save has nothing to read. Several constants the save depends on are also blank or the wrong type. The `NullDefault` values are empty strings, `datestring` is empty, and `BaseCls.GlobalValue` is a string. `LangMsg.LoginUser` is an empty string but sits where the save passes the company id. I plan to fill both lists with one data call holding two queries. The holder list takes the company's live ledger folios, storing the folio id in ItemData and the applicant id in ItemData1. The transferee list takes applicants with the id stored twice. I will also give the constants usable values, and `LoginUser` will return `gCompanyID`.

The test extends the existing register scenario. It opens the details screen with `Sendoption(0, 1)` and pumps messages until the holder list fills, because loading is not immediate. It then picks the first holder and first transferee, enters 10 shares and clicks save. It asserts that `Transfershare_BLL.Getformdata(1)` returns a single row in "Applicantmasterid", with Applicantname "S Menon". That checks the save and the launcher's read agree on which applicant id is stored.